Several places that spawn objects from prefabs still wrap the result of Instantiate in an "as GameObject" or "(GameObject)" cast before using it. This includes the confetti, on-fire and stationary on-fire effects, footstep particles, and the character previews on the suggested-purchase and character-unlocked screens. The casts are leftovers from older Unity APIs and add noise. They also suggest that Instantiate returns something untyped when it does not. The pooled objects and screens should be set up exactly as before, with the prefab instantiation written plainly and without the redundant casts.

In the particles manager, every pooled effect is built the same way. The code takes a prefab's gameObject (or the footstep prefab), instantiates it, casts the result with "as GameObject", and then calls GetComponent<cParticle>(). After that it reparents the instance under this transform and calls Activate(false). The two screen scripts do the same thing with a hard "(GameObject)" cast on m_DisplayedItem.m_CharacterPrefab. When the argument is already a GameObject, the generic Instantiate returns a GameObject, so these casts do nothing except clutter the code.

I plan to drop the casts and leave everything else alone. That covers the confetti instance, the two-dimensional m_PlayerOnFireLevel pool, the four m_PlayerOnFireStationaryLevel entries, the footstep instances, and the two character previews. Another option would be to instantiate the cParticle component directly and skip GetComponent. That would not change which component drives the instance, but it is more than a cleanup. Keeping the gameObject argument makes this a purely syntactic change. One point needs care. The screens assign to a GameObject variable, so footstepPrefab and m_CharacterPrefab need to be typed as GameObject for the uncast call to compile, and probably are. I should confirm that rather than assume it. If one of them is typed as Object, it keeps its cast.

The null check after instantiating the character still works, because the result is the same object reference. Nothing should behave differently at runtime. A check only needs to confirm that the project compiles, and that after Awake each pool slot holds an inactive cParticle parented under the manager, as before.